The XLS loader code is hard to read because of noise. It spells out fully qualified names like System.Exception and CommonLang.Log.Logger everywhere, and sibling loaders use vague local names like hssfwb, nIndex and BuffID. I want these loaders cleaned up to use short type names and clear variable names. Behaviour and error messages must stay exactly as they are, so later changes are easier to review.

In this loader the logger field is declared as CommonLang.Log.Logger and built through CommonLang.Log.LoggerFactory.GetLogger("XmdsXLSLoader"). Both catch blocks in the sheet-loading code catch System.Exception and rethrow a new System.Exception. The first carries the sheet name, head row index and cell number. The second carries the sheet name, the 1-based row and column, the field name and the value. None of this is wrong; it is only verbose. I want the short names Logger, LoggerFactory and Exception. The format strings and arguments stay exactly as they are, so the thrown messages read the same. The sibling loaders get the same treatment, plus hssfwb becomes workbook, the random-name indices become prefixIndex and suffixIndex, and the buff lookup parameter is renamed. Those are local names, so callers are unaffected.

The short names only resolve if the file has using directives for System and CommonLang.Log. I still need to check the top of the file and add them if they are missing. I also need to make sure no other imported namespace brings in its own Logger, LoggerFactory or Exception type, because that would make the short names ambiguous or bind to the wrong type. Nothing should change at run time. The real check is that the project builds, and that a malformed sheet still produces the same LoadSheetError text as before.